The score-over-time leaderboard does not reliably show which player set each entry. A run only checks that some entry carries the score, not that it belongs to the current profile. Entries on this board should be tied to the active profile's name so players can tell their results apart.

In GameTests, after a game ends, the checks confirm that scoreLeaderboard holds an entry for "ROSE" with the final score. For scoreTimeLeaderboard, they only confirm that some entry has that value. The player's identity is never checked there, so a row recorded under the wrong name, or under none, would still pass. I want the time board's entry to carry ProfileManager.GetCurrentProfile().name, and the test to require both the value and that userID.

The leaderboard code that writes this entry probably also needs a look, to make sure it records the current profile's name and not a fixed or platform name. The flood challenge path should get the same guarantee, with exactly one such entry rather than any number. I keep the existing "ROSE" check on scoreLeaderboard as it is. The test should pin down the value and owner together, so a matching score from another player cannot satisfy it.